Several payroll business methods still carry explicit casts that do nothing: a cast to double on a value that already is one, and a DateTime cast on a child's birth date. They add noise and analyzer warnings. The code should read cleanly while every computed amount and child count stays exactly the same.

The employer-contribution method picks beitragag_m or beitragag_f based on _mBThisIsAMansWorld, calls GetValueOrDefault() and multiplies by 0.01 * dMaxProz. The leading (double) cast means nothing if those fields are nullable doubles, which is probably the case. In the child-counting loop, gebDt is read from objMAKinder.gebdatum through an explicit System.DateTime cast. Dropping that cast only compiles if gebdatum is already a plain DateTime. In that case the preceding "gebdatum == null" guard can never be true, so it deserves its own look rather than being quietly kept or dropped here. This pass removes casts only and changes no logic. Related files get the same treatment, such as the MemLoa calls and several redundant temporaries.

I am not adding conversions or restructuring. Arithmetic has to stay identical: the same operand types, the same order, and no change from integer to floating-point evaluation. A test should pin the employer contribution for both genders, including a null field yielding zero. It should also pin the count of children whose birth date falls between dtBis and dtVon, inclusive at both ends.